The sound asset service gives callers no simple way to start sound loading without waiting on it. Starting the battle sounds plus every keyed sound, or a single monster's sounds, means driving coroutines by hand. Callers need fire-and-forget entry points, as the unit asset service is gaining.

Today the service exposes coroutines such as LoadBattleSounds, and it has the internal flows loadMultipleSounds and loadSingleSoundFlow. Anyone who only wants loading to begin has to run these themselves. The unit asset service is gaining plain Load methods that start a coroutine and return, so I'll mirror that here. A no-argument Load starts LoadBattleSounds and also loadMultipleSounds over a new list of the SOUNDKEYS values. LoadMonsterSounds(uint id) starts loadSingleSoundFlow for "m" + id.

The ID is not zero-padded. That matches how unit bundles are named, so 61 becomes "m61", and I'll say so in the doc comment. I'm relying on loadSingleSoundFlow to skip IDs that are already cached, so calling it twice should not load twice. That is worth confirming, and a test should pin it down. A second test should check that the ID string is built without padding.